When an unexpected error occurs during two dialog operations, the dialog can stay disabled, leaving the user stuck with an unresponsive window. In the second operation the failure is also silent. The dialog should become usable again after any failure, and the second operation should tell the user what went wrong.

In the first handler, an I/O exception shows a message box, and any other exception is only written to the event log through WriteErrorToEventLog. From the symptom, the form is probably disabled while the work runs. The catch blocks never set this.Enabled back to true, so after a failure the window probably stays disabled. The second handler has only a general catch. It logs the error and shows the user nothing, so the user gets no feedback. I don't want to re-enable in the finally blocks. Their current contents need a look first, because on success the dialog may close or re-enable itself elsewhere.

My fix is to set this.Enabled = true in each catch block. In the second handler's catch, I also show a MessageBox with exc.Message and the caption "Fail.". I re-enable before showing the message so the box's owner is an enabled form. Tests should check three things: after each kind of exception the form is enabled again, the second handler shows the message, and the success path is unchanged.